The achievement unlock request to the SelriVo portal goes over plain HTTP, with the API key, user token and user id in the query string. It should go over HTTPS in both development and production, so that anything between the game and the portal sees only the connection and not those values.

Right now the unlock method builds the URL with an "http://" prefix in both the pIsDevelopment branch (using API_KEY_DEVELOPMENT) and the production branch (using API_KEY_PRODUCTION). It then hands the URL to a new WWW stored in pCommAchievements[anAchievementNum]. The fix is to change the scheme to "https://" in both branches and keep the path, query and WWW call the same. I am not rewriting the request into a POST or moving the key out of the query. That is a bigger change to the portal contract, and the scheme switch alone keeps the query out of view in transit. Other portal calls may still use plain HTTP and need a look.

The existing proxy test has to follow. It should set https_proxy instead of http_proxy. The local listener then sees only a tunnel request, so it should check that the key and token never show up in what it logs. A tunnel refused with 502 now stands in for the old JSON refusal. The test should pin down that this failure is still retried exactly three times and then stops. I still need to check that the retry logic counts a WWW error the same way it counts a success:false answer.